Copying a transmission line into the line library fails whenever the source data contains an apostrophe: a tower number, tower type or file path with a single quote breaks the generated insert, and the copy stops partway. A line whose name contains spaces or other characters that aren't valid in a bare table name also fails, both when reading its tower table and when inserting into it. Lines should copy fully and faithfully whatever text their fields or names contain, because users name lines and enter tower data freely.

The code copies a line by reading rows from the old database and building insert statements through string concatenation. For the `transmission_line` record it wraps each value in single quotes: `xlname` and every `odrm[...]` column turned into a string with `.ToString()`. The per-line tower table works the same way. It first runs `SELECT * from` followed by `xlname`, then inserts `tahao`, `taxing`, `hugao`, `jishu` and `zifuchuan` into a table named directly by `xlname`. Neither the values nor the table name are escaped or delimited.

That causes two separate failures. If any value contains a single quote, the literal ends early and the Jet/ACE parser rejects the rest of the statement. `transmission_towerlj` and `transmission_lj` are probably file paths, and the tower strings are free text, so apostrophes there are realistic. The second failure comes from `xlname`, which is a user-chosen line name used as a table name. If it contains a space, a hyphen or a leading digit, the unbracketed identifier doesn't parse in either the SELECT or the INSERT.

For values, the obvious full fix is to switch every statement to parameterized `OleDbCommand`s. These calls, though, all go through `OleDbDataAdapter` built from a command string and then `Fill`, and the same pattern repeats elsewhere in the method. Rewriting each call site would be a much larger and riskier change. I'd rather add one small static helper, `SqlText(object)`, that calls `ToString()` and doubles any single quote. Access SQL reads a doubled quote inside a quoted literal as a single quote, so the stored data comes out identical to the source. Because the helper takes `object`, the call sites can pass `odrm["..."]` directly and stay about as readable as before. For the table name, I'll wrap `xlname` in square brackets in both the SELECT and the INSERT, which is how Access delimits identifiers. `xlname` inside the `transmission_line` insert is a value, not an identifier, so it gets `SqlText` like the other columns.

Some edge cases need a check. A database null comes back from the reader as `DBNull`, whose `ToString()` is an empty string. That gives the same empty-string insert as today, so behaviour for missing values doesn't change. The helper would only throw on a real C# null, and reader indexers don't return one. The second argument to `err12.Fill(ggg13, xlname)` is a DataSet table name, not SQL, so it stays unbracketed. The column lists are fixed identifiers and need no change.

Other places in this file probably build SQL the same way, for example the other sections of the copy routine between these two blocks. They're worth a look so that lines don't fail at a later step for the same reason. I'm limiting this change to the `transmission_line` insert and the tower table read and insert, and nothing outside this file needs to change.

A test should copy a line whose name contains a space and whose tower rows and path fields contain apostrophes. It should then check three things. The `transmission_line` row exists with those values intact, with no doubled quotes stored. The bracketed tower table is read in full and reproduced row for row. Nulls in the source still arrive as empty strings.